The HUD misbehaves in several ways. If the enemy head texture fails to load, the enemy head icons never get created, or they get set up with a null texture. Clearing enemy health bars leaves their parent objects behind in the scene. Each time the cinematic bars play, the completion callback fires more times than before. All three should be fixed so HUD setup, cleanup and cinematics stay reliable.

The texture loader sets mEnemyHeadTextureLoaded to true only inside the branch where the loaded texture is non-null. CreateEnemyHeadIcons is an IEnumerator and probably waits on that flag, so a failed load would leave it waiting forever. I'm moving the flag assignment outside the null check so it marks that loading finished, whatever the result. That means the icon setup can now run with mEnemyHeadTexture still null. So I'm only entering the UITexture configuration block, which disables the sprite and instantiates the "Material/Image" material, when both imageSprite and mEnemyHeadTexture are non-null. With no texture, the icon keeps its default state. A test should simulate a failed load and confirm the coroutine still completes.

For health bar cleanup, each bar probably sits under a container object. SafeDestroy on the bar's own gameObject leaves that container orphaned, so I'm destroying transform.parent.gameObject instead. I should check that every bar really has a parent wrapper, because otherwise this would destroy a shared parent or hit a null parent. For the cinema scope, onFinished gets a new CinemaScopeAnimationComplete delegate added on every play. Removing the delegate before adding it keeps exactly one subscription, and removing it when it isn't there is harmless. A test should play the cinematic twice and check the callback runs once per finish.